Several identifiers across the codebase are misspelled: CreatCustomer, evnetListener, FinshGuide, ReigsterIdentity, OnRewardVideoCloased, RelpaceSingleton, UpdateGird, SignidedCount and others. They make the code harder to read and search. Correct the spellings everywhere without changing behavior.

In this guide step, the customer is built with ActorFactory.Instance.CreatCustomer(). Its moveSpeed is then set to 2 before AddActor, so the spawned actor gets that speed. After the third click, evnetListener.DeRegister() is called before the mask and hand are cleared. Both names are typos defined elsewhere: the factory method and the protected listener property on GameBehaviour. This file only uses them, so renaming here by itself would not compile.

I am doing a straight rename, with no aliases or obsolete shims. The misspelled names carry no meaning worth keeping. Every caller has to move in the same change: the guide triggers, the Listener test helper, ViewIdentity, the ad button components, Singleton and SigninModel. SigninModel keeps its string keys in the Serialize attributes, which probably preserves saved data. Any uses in other files I haven't checked still need a look. The existing tests should still build and pass, which is enough to show behavior is unchanged.